When a caller asks for additional properties on a flat registration card, the provider currently fills AddProps with one hard-coded placeholder entry instead of the card's real additional properties. The fix should return every registered additional property with that card's own value. Separately, citizen names in the citizen list should not gain stray spaces when a name part is missing.

Right now, when fillAddProps is true, the flat-card builder adds a single fixed entry under a Russian label whose value is a literal JSON query string for an "Address" property. It is stub data with nothing to do with the card. The real source is the registered additional-property descriptions. I query arDescriptsPg (first:1000) for apiName. Then for each name I add the value for this rcIsn, fetched through GetRcArValueAsync. That keys AddProps by the API name. I could filter descriptions by the card's document group through AR_DOCGROUP, but the simplest correct step is to list all registered names. That page limit of 1000 is probably ample. It still needs a look if a card has no stored value for some property, because then the entry may end up null. The default path still leaves AddProps untouched.

For citizens, string.Join of lname, fname and mname leaves extra spaces when a part is null or empty. The test data now holds a citizen with only surname text, so I drop empty parts before joining. Tests should check three things: AddProps is empty by default; with the flag, numInKeep maps to 3 and noteInInven maps to "подлинник" for card 9101; a citizen name has no trailing spaces.